Challenges stop making progress once the player retries or a new scene loads. Challenges persist across scenes, but their event listeners are wiped whenever a new event manager starts up, so orbs, blinks and knockouts after a retry no longer count toward them. Challenge listeners should survive scene changes so progress keeps advancing across runs.

Right now `Awake` clears the previous instance's `eventMapping` and builds a fresh, empty dictionary. Every listener is dropped on a scene load, including the ones registered by `Challenge` objects, which live across scenes and are probably not re-registered. Before the clear, I'll copy from the old `Instance` each event type's actions whose `Target` is a `Challenge` and seed the new mapping with them. I check the old instance with `(object)Instance != null` because Unity's overloaded null check may report a destroyed component as null while its managed fields are still readable. The existing `Instance != null` branch then still clears and destroys it as before.

I must flush the old instance's pending removals before copying, or a challenge that already asked to stop listening would be carried over. That ties into removal itself. `RemoveListener` currently removes from the list directly, and `MarkActionToRemove` flushes at once. A removal that happens during `FireEvent` iteration, such as a challenge completing and unlistening, could then change the list mid-loop. So both defer to the `shouldFlushList` path, and the flush site should be checked. A test should show that a challenge keeps advancing after a retry and that its chest pays only once. It should also confirm listeners aren't duplicated if challenges re-listen on load, which still needs a look.